FormatTime misreports the part of a duration below one millisecond: it shows the raw tick count as if it were the finest time unit, so sub-millisecond values come out 100 times too small. Durations should read correctly at every precision a caller asks for.

FormatTime splits a tick count into slots in the array v. It fills the lowest slot with ticks % 10000L and then divides by 10000 to move on to milliseconds, then by 1000 for seconds, and so on. A tick is 100 nanoseconds, so that lowest slot holds a count of 100 ns units, not nanoseconds. The formatting further down probably treats slot 0 as the finest unit, which I read as nanoseconds. That is why sub-millisecond output is scaled wrongly. The fix is to multiply the remainder by 100 so the slot really holds nanoseconds. The division chain must stay as it is: only the stored value changes, not the ticks used for the higher slots. I also update the worked example in the comment to show 567800. I should check that the code that prints and trims slot 0 can take values up to 999900, not just 9999, and look at any callers or other files that depend on the old scaling.

A test should pin down a few cases. One tick must format as 100 nanoseconds. A value such as 12345678 with c = 2 and mu = 0 must still give "1s234ms", because the higher slots do not change. A case with the precision reaching the lowest unit must show the nanosecond figure, 567800 for the same input.